Our custom message box (the one whose buttons take caller-supplied texts) builds its whole window at runtime inside the constructor, using auto-sizing table and flow panels. That makes it unlike the project's other forms: it can't be opened and adjusted in the Forms designer, and its size shifts with the text. It also supports every button set, though only OK/Cancel and Yes/No/Cancel are used. I'd like it rewritten as an ordinary fixed-size dialog in the usual designer layout, supporting just those two button sets. The public Show calls and their results must stay the same.

Right now `MsgBoxEx` does everything in its private constructor. It takes the text, caption, result array, icon, default button and button texts. It nests a `TableLayoutPanel` holding the icon, an auto-sized label capped at 420 wide, and a `FlowLayoutPanel` of auto-sized buttons, and the form itself uses `AutoSize` with `GrowAndShrink`. `ButtonResults` maps all six `MessageBoxButtons` values, `IconOf` maps four icons, and `OnFormClosing` forces `Cancel` when the window is closed with no result. None of this fits the designer's model, so the form can't be edited visually, and the auto-sizing makes its size change from message to message.

I want the standard split. The constructor does nothing but call `InitializeComponent`, a `components` container is disposed in `Dispose(bool)`, and the controls are fields laid out at fixed positions. `pbIcon` sits at (20,20) and is 32 by 32. `lbText` sits at (64,20) and is 316 by 64. The buttons are 75 by 25, placed right-aligned at y 100, with each one `388 - (count - i) * 81` from the left. The client area is fixed at 400 by 137. The per-call content (caption, label text, icon image, button texts, accept button, active control) moves into the static `Show`, which sets it on the fields after construction. I could keep a lighter constructor that still took all the parameters. But the designer only copes with a parameterless-style `InitializeComponent`. The only thing the layout truly needs up front is the result array, because that sets how many buttons to create. So the constructor takes just that.

The button sets shrink to the two that are used. `Show` picks Yes/No/Cancel when asked for `YesNoCancel` and OK/Cancel otherwise, so the `ButtonResults` switch goes. The icon mapping becomes one conditional: `Hand` gives the error icon, `Exclamation` gives the warning icon, and anything else gives the information icon. That means `Question` and `None` now show the information icon, and I should check which icons the callers actually pass. `TopMost`, `FixedDialog`, no minimize/maximize, no taskbar entry and `CenterScreen` all stay.

I'm dropping `OnFormClosing`. Both supported sets have a Cancel button, and I expect a modal form closed from the title bar to come back as `Cancel` from `ShowDialog` anyway. That is worth confirming, not assuming. The old fallback to the result name when `buttonTexts` is missing or short also goes. Now every call has to supply one text per button, or the indexing in `Show` fails, so I need to check every caller. The default button also loses its guard. The index is `(int)defaultButton >> 8`, so `Button3` is index 2. That is out of range for OK/Cancel, where the old code quietly fell back to the first button. Callers need checking for that too.

The fixed label size is the trade-off. Text longer than about four lines at this font will be clipped rather than grow the window. I should read the existing messages to make sure they fit in 316 by 64. If one doesn't, that message needs shortening or the label needs resizing in the designer, which is exactly the kind of adjustment this rewrite makes easy.

A test should pin down a few things. Each button of each set returns its matching `DialogResult`. The texts appear on the buttons in MessageBox order. `Button1`, `Button2` and (for Yes/No/Cancel) `Button3` each make the right button both the accept button and the focused control. Closing the window from the title bar returns `Cancel`. Hand, Exclamation and other icons map to the error, warning and information images.